The colour picker in the texture tool misbehaves once a work area is selected. Middle-clicking inside a cropped region picks the wrong pixel, and clicking near the region's edge can index outside the mat. Drag-selecting a box that runs past the image edge reads out of range. "Restore" after a select or clear does not bring back the previous colours, because the saved list ends up empty too. The bitmap, graphics, brush and mat made for the work area are also never released, so memory grows with use. Picking, undo and cleanup should all work reliably.

When a work path exists, GetWorkMat fills the path into a bitmap, converts it to a Mat and masks it. The Graphics, the SolidBrush created inline in FillPath, the bitmap and the intermediate workMat are all left for the finalizer. These are GDI and native OpenCV resources, and the method runs on every click, so I plan to dispose each one as soon as it is no longer needed. The brush goes in a using block. The graphics is disposed right after filling. The bitmap is disposed after ToMat, and workMat after InRange has written into returnMat. I need to confirm that BitmapConverter.ToMat copies the pixels rather than wrapping the bitmap's memory. I believe it copies, and if so, disposing the bitmap afterwards is fine.

The undo bug is plain aliasing. In the select routine and in SelectClear, lastList = colList runs after colList.Clear(), so both names point at one list that holds only the new contents, emptied or refilled, and SelectRestore cannot bring back the earlier colours. SelectRestore also assigns colList = lastList, which would alias them again from then on. I will snapshot with new List<int>(colList) before clearing, and make SelectRestore copy as well, so a later edit cannot corrupt the saved state. Taking the snapshot before the clear is what matters. Copying afterwards would only reproduce the bug.

In MouseDown, the comment says e.X and e.Y index the mat directly. That holds only when the mat is the whole image. With a work path, the mat is the cropped region, so the mouse position has to be moved by the path bounds' corner. I will use Rectangle.Round(workPath.GetBounds()) and offset by its negative X and Y. That should match how GetWorkMat crops, but I need to check that its crop origin rounds the same way. A one-pixel mismatch would be hard to spot. With no work path the point is left unchanged.

After the shift, a click outside the region gives negative or too-large coordinates, and mat.At would read out of bounds. I will return early when p is outside zero to Width or Height, but only inside the isSelect branch, since only that path indexes the mat. That guard also covers clicks past the image when there is no work path. The delete branch gets the same translated point, so Contains and Remove look up the colour the user actually clicked.

For the drag box, dragRect comes straight from the mouse start and end points and can extend past totalMat. Intersecting it with the image's bounds keeps the loop in range. If the box is entirely outside, Intersect gives an empty rectangle and the loop does not run. I am leaving the loop bounds as they are, including their minus one, because changing how many rows are sampled is outside this fix.

Tests should check several things. A middle-click at a known pixel inside an offset work path should add that pixel's colour. Clicks outside the region should do nothing and not throw. Select followed by restore, and clear followed by restore, should bring back the earlier colour list. Changing colList after a restore should not change lastList. A drag rectangle running past the image should finish without error. Repeated clicks should not leak handles.